In the town hall upgrade dialog, the title background is sized from whatever the title label held before the building name goes in. The width follows the prefab's or previous text instead of the actual name. Long or short names then spill past the backing or leave it too wide. The background should fit the building name shown.

In the dialog setup, `titleBgWidth` is computed as `lblTitle.width + offsetX` (80) and assigned to `spriteTitleBG.width`. This happens just before `lblTitle.text` is set to the localized building name, text id 4 plus `(int)_building._type`. So the sprite width reflects the label's old contents, whatever the prefab or an earlier open left there. Reopening the dialog for another building type shows the mismatch.

The fix is to move the width calculation after the text assignment, keeping `offsetX` and the formula as they are. One thing still needs a look: whether `lblTitle.width` updates right away after setting `text` or only on the next layout pass. If it depends on an overflow or resize setting on the label, the reorder alone may not be enough. The max-level branch comes after this point, so it gets the corrected width too. A test should set names of different lengths and check that the background equals the label width plus 80 each time.